After the rewarded-ad cooldown runs out, the game-over screen keeps showing the ad button as unavailable, with a negative countdown, instead of offering the ad. Also, early platforms (score under 5) are supposed to shorten only gaps in the upper half of the gap range, but gaps below that get shortened too. Both should behave as their comments describe.

The ad unlock check compares `secondsToUnlockAd` against `SECONDS_BETWEEN_REWARDED_ADS`. That value is the cooldown minus the elapsed seconds, so it only exceeds the cooldown when elapsed time is negative. Otherwise it is probably true only when the `(int)` cast overflows, which happens while no ad has been shown yet and `lastAdTime` is far in the past. A normal expired cooldown, such as 181 s after an ad, leaves the button locked and shows a negative countdown. Testing `secondsToUnlockAd <= 0` would still break on overflow. So I'll compute elapsed seconds as a long from the ticks and unlock when that is `>= SECONDS_BETWEEN_REWARDED_ADS`, which also treats the exact boundary as unlocked. A test should set `lastAdTime` just past the cooldown, lose a round, and assert the ad button is active and the unavailable text has no minus sign.

The gap threshold uses `(gapMax - gapMin) / 2`, which is half the width of the range, not its midpoint. Unless `gapMin` is zero, it sits lower than intended and shortens more gaps than "the larger ones". The midpoint `(gapMax + gapMin) / 2` matches the comment.